Module1 has a set of tiny helpers that each take a delegate by reference and set it to null. They cover the device management handler, the add-server-node result handler, the directory view changed and closed handlers, the view changed and closed callbacks, the remove-installer and upgrade result handlers, the trigger-macro RPC completion callback, and the add and remove site-view-item callbacks. These helpers appear to have no remaining callers and only add clutter. The wanted result is that they no longer exist, the rest of the interop layer keeps building, and runtime behaviour does not change.

Module1 holds many near-identical helpers whose whole body is "pointee = null" on a delegate passed by ref, one per GuiClr.App delegate type. The ones I mean to drop are ClearDeviceMgmtHandler, ClearAddServerNodeResultHandler, ClearDirectoryViewChangedHandler, ClearDirectoryViewClosedHandler, ClearViewChangedCb, ClearViewClosedCb, ClearRemoveInstallerResultHandler, ClearUpgradeResultHandler, ClearTriggerMacroRpcCompletedCb, ClearAddSiteViewItemResultHandler and ClearRemoveSiteViewItemCompletedCb. I believe nothing calls them, so they are dead weight. Neighbours such as ClearSaveSharedPeerInfoResultHandler and the Destroy...OptionalFree routines stay, because they may still be in use. Before deleting each helper I still need to search the whole project for it, including call sites reached through function pointers, to confirm it really is unused.

I am deleting the helpers outright rather than merging them into one generic clear method. A generic helper would still need callers to be rewritten, and with no callers it would be unused as well. One small side effect: removing the bodies leaves a few extra blank lines where the methods used to be. That is harmless to the compiler, and I can collapse them later if anyone wants tidier spacing.

Alongside this, some delegate declarations in GuiClr.App now name EagleClr.ErrorHandler explicitly instead of a bare ErrorHandler. Examples are NodeServiceAddResponseHandler, NodeServiceForgetResponseHandler, NodeServiceSaveSharedPeerInfoResponseHandler and RemoveInstallerResponseHandler. Qualifying the name avoids ambiguity when the type is resolved. RemoveInstallerResultHandler itself stays declared even though its clear helper goes.

No new behaviour is being added. The real checks are a clean build of the whole solution and unchanged behaviour in the installer-removal, add-node, directory-view and site-view flows.